The form state persistence helper in Certes.Windows.Forms opens a registry key to save the window position on close and to restore it on load, but never releases that key. Each use should free the registry handle once it has finished with the key.

The helper keeps a form's layout in the registry. When saving, it writes the position and size values and finally "WindowState" through a key object named Key. When loading, it reads x, y, Width, Height and WindowState from a key, then applies Location and Size to m_frmForm. In neither path is Key closed, so the native handle stays open until the finalizer gets to it. Pending writes may also not be flushed promptly. That matters more if many forms use this helper or a form reopens often.

The smallest fix is to call Key.Close() right after the last registry access in each method. On load, that is after the WindowState read and before the values go to the form, so the handle is not held while the form is laid out. A using block or try/finally would also close the key if GetValue or SetValue throws, and may be worth doing later. Another thing to check later is what happens if the key cannot be opened and Key is null. A test should save a form's state, reload it, and confirm both that the values round-trip and that the key can be reopened afterwards.